The report wizard form's fields and helpers have unreadable names like oKr2ksBGYe, BUC2AjjXbm and XfjtYBNOUOpwsTYYcHKI, which makes the search table, the Act! application reference and the binding logic hard to follow. Give them descriptive names without changing behaviour, so the form can be maintained.

The partial class spreads state across several files. UpdateSearchTable builds a new row from oKr2ksBGYe, sets the checked flag and query text, and adds the row to that table. The static constructor assigns the result of XfjtYBNOUOpwsTYYcHKI, which returns ActApplication.Instance, through BUC2AjjXbm. That property is only a wrapper that reads and writes _app. A separate wrapper adds nothing, so I'll drop BUC2AjjXbm and have callers use _app directly. The others get names for what they hold: searchTable, shownTableType, reportBindingSource and GetActApplication.

This is a pure rename, so every reference across the partial files has to move together. That means PopulateContactFields, PopulateItemsFields, PopulateCustomersFields, FillData, OnCreateLookup, and probably the designer file and any other partials not yet checked. A clean build confirms the rename. A check that UpdateSearchTable still adds one unchecked row with the query text, and that the lookup still picks its source by shownTableType, would confirm behaviour is unchanged.